When every restore processor reports a weight of zero, the restore's per-processor progress proportion is computed as 0/0, which gives NaN, so progress reporting breaks. In that case each processor should get an equal share of progress, matching how transfers should behave.

In the restore service, both processing loops set OptionProportion to objProcessor.Weight() divided by uint64TotalSpace, cast to double. When every weight is zero, uint64TotalSpace is zero. Because the division is done in doubles, 0/0 does not throw. It gives NaN, and that value then flows into whatever consumes OptionProportion for progress. The transfer service has the same formula and gets the same guard, so the two should stay consistent.

I'll guard the zero-total case and give each processor 1.0 / objProcessors.Count, so the shares still sum to one. I can't skip processors or leave the proportion at zero, because the loop still runs every processor and progress should keep advancing. Count can't be zero here since we are inside the loop over objProcessors. The same expression has to go into both loops, the first and the second.

A test should cover all-zero weights and expect equal, finite shares. It should also check that nonzero weights such as 30 and 70 still give 0.3 and 0.7.